The settings test that checks invalid values are refused only tries bad input in the work time field. The postpone time field also needs to reject "0" and an empty value, show a message box and keep the settings form open, and nothing currently checks that.

Today SettingsRefuseValueWithMessageAndKeepFormOpen opens SettingsForm from the menu and sets breakTimeTextBox to "9". It then puts the theory value ("0" or "") into workTimeTextBox, presses the accept button and expects a MessageBoxForm. It never puts a bad value into postponeTimeTextBox, so a regression there would go unnoticed. I want to point the theory at the postpone field and rename the parameter to postponeTime so the data reads correctly.

When I do that, workTimeTextBox no longer gets the bad value. I have to fill it with a valid "7" so the only invalid input is the postpone time. Otherwise the message could be raised by an empty work time field and the test would pass for the wrong reason. The InlineData cases and the rest of the test body stay as they are, so it still checks that the message appears and the form stays open. I should still check whether work time rejection is covered by another test. If it is not, it probably deserves its own case rather than being dropped silently.